The formula evaluation code passes its calculation state around typed as the broad ProxyBase base type. Every token's evaluation override, its reference-resolution override, and the private helpers and callbacks they use take it that way. The compiler therefore cannot check that the right kind of state object is passed, and any code that needs the real state has to assume or cast. I want every evaluation entry point and helper to take the concrete evaluation-state type consistently, so mismatches show up at compile time. Formula results must not change.

Today every evaluation override takes its calcState parameter as ProxyBase. That covers AddSubscriber and ReadResolution on the token classes, the private GetValues and BlockAndBail helpers, and the static TestGet and MakeBlack callbacks. The parameter travels unchanged through several layers. The callbacks are handed to CtorDelegate.Unsubscribe along with TryGet and CreateLayout. GetValues is reached from both AddSubscriber and ReadResolution, with a flag saying whether to resolve as a reference. In the sibling files it goes into evaluator.ReleaseReader, mode.OnFailed, HookProc.AbortCopy and UsingNamespace. The state is only ever forwarded, never replaced, so its declared type is just a contract. That contract is currently looser than what callers actually supply.

The problem is that ProxyBase says nothing about what the object is. Anything deriving from it would compile as a calc state. Code deep in the chain that needs the evaluation state's own members has nothing to rely on except a cast. I intend to use TEvalState as the declared type everywhere. That names what is really passed and lets the compiler follow it end to end.

I considered keeping ProxyBase in the signatures and casting at the few places that need the concrete state. I don't like it. The casts would be scattered, a wrong object would fail only at run time, and the signatures would keep misdescribing the data. Narrowing the parameter type once, at every declaration, is a mechanical change. It also makes the compiler find each place I miss.

Because these are overrides, the abstract or virtual declarations of AddSubscriber and ReadResolution in the base token class must change together with them. Otherwise every override stops compiling. That also means every other token class overriding them across the project has to move at the same time: the reference tokens, the pass-through operator, the lookup functions, the statistical functions. TestGet and MakeBlack are passed as delegates, so the delegate type that CtorDelegate.Unsubscribe expects needs a look. Its calcState parameter must become TEvalState too, and so must TryGet and CreateLayout, which are passed alongside. Likewise the callees that receive calcState need their parameters updated or at least checked. These include ReleaseReader, TestMonthShift, OffsetPolygons, OnFailed, AbortCopy and UsingNamespace. The top-level evaluation code that creates the state must already construct a TEvalState, or whatever derives from it, rather than some other ProxyBase. I'll confirm that before narrowing anything.

On edge cases: GetValues takes calcStack by ref, and only calcState's type changes, so the ref semantics stay as they are. If anywhere passes null for calcState, that still compiles with the narrower reference type. If some path passes a different ProxyBase subclass deliberately, the compiler will flag it, and I need to decide there rather than cast it away. No arithmetic changes. For example, MakeBlack still returns count plus one under checked.

For tests, the change should be behavior-neutral, so a clean build across all token classes is the first gate. Beyond that, I want the existing recalculation coverage to keep giving identical results. That includes functions routed through GetValues in both value and reference mode, the counting callbacks, and the lookup and statistical functions that forward the state. A test pinning circular-reference detection through calcStack is worth keeping green, since that path depends on state flowing correctly through these layers.